The customs cache code in Protocol.Caches is hard to read because of misleading and inconsistent names. The local in GetCustomsScode is named for the country manager, though it holds the scode manager. In GetCustomsBase a local is spelled exactly like its class and the result variable has the unclear name "breserver". The province de-duplication comparer is called "Comparint", and two loops copy their iteration variable into a redundant second local. I want the names to say what each thing is, with no change in behaviour, so the file is easier to maintain.

This is a naming cleanup, so I keep control flow and results exactly as they are. In GetCustomsScode a CustomsScodeManager is stored in a variable called customsCountryManager. That looks like a copy-paste leftover, and it makes a reader think the country dictionary is being fetched. I rename it customsScodeManager. In GetCustomsBase the local CustomsBaseManager has the same name as its type. C# allows this, but it is confusing, and it breaks the camelCase used for the other locals, so I rename it customsBaseManager. The callback target "breserver" gets the name resultModel, because it holds the ResultModel<CustomsDicModel> and its Content is then copied into result. Each rename covers every use inside its method: the Excute callback, the IsSucceed check and the Content read.

The comparer class is called Comparint, which says nothing about what it compares. It implements IEqualityComparer<DCProvince> and is used only to remove duplicate provinces after ProvinceCode is cut to its first two characters. ProvinceComparer describes that. The class is public, so other code may refer to it by name. I have to search the solution for Comparint and update any other uses, and any that are missed will break the build. The Distinct call in GetCustomsBase is the place I know about. The equality behaviour stays as it is, including the documented rule that two nulls never compare equal, and Distinct still keeps the first item for each prefix, so the surviving name still depends on the order the server returns.

In the two loops over dcCustomsDataList, the loop variable dcCustomsData is immediately copied into item, and item is all the body uses. DCCustomsData is presumably a reference type, which would make the copy only an alias with no other effect. If it turns out to be a struct, the body would be changing a copy that is thrown away, and looping over item directly would not compile, because foreach variables are read-only. I check which it is before making item the loop variable itself. The bodies stay the same, including the existing Contains('%') and "--" checks and the null FieldCode skip, and the null Num hazard noted in the comment remains as it is.

None of this should change runtime behaviour, so the test is a regression check, not a new feature. Existing tests, or a small new one, should confirm that GetCustomsBase still returns province lists made unique by their two-character prefix, with the "请选择" placeholder at index 0. They should also confirm that GetCustomsScode and the formatting loops give the same output as before. A clean build of the whole solution is the main check that the Comparint rename reached every caller.